Several identifiers in the Draw application have meaningless names: the main-window state path, the crash dialog class, and its show method. This makes the crash-reporting flow and its tests hard to read and maintain. They should get descriptive names, with behaviour left unchanged.

Today Program keeps the main window's state file path in a field called MMpb. ShowErrorDialog creates an OMpb inside a using block and calls its pMpb method with the exception. The names say nothing. The doc comments already say what each thing is: the window state file, a crash dialog, a method that stores the exception and shows the dialog modally. The plan is a pure rename. MMpb becomes MainWindowStatePath, OMpb becomes NErrorDialogForm, and pMpb becomes ShowForException. Code and comments inside the dialog and the main form are renamed the same way, including bnpb becoming SendCrashReport and Mhpb becoming DiagramMainForm.

The dialog class is internal and the field is internal, so their uses are probably confined to this assembly and the test project. All of those uses still need a look so nothing keeps an old name. I will not change the dialog's logic or its return values. The existing crash-dialog tests then only need their type and method references updated. Those tests check that ShowForException returns OK after a send and Cancel after a failed send. If they still pass, the rename preserved behaviour.